Coins and diamonds never appear at the last floor of a row, and on each floor never on the last line. The same holds for stone and stone-rock spawn points. Every floor, line and spawn point should have a chance to be picked, so item and obstacle placement covers the whole level.

In TotalItemPos the code picks with Random.Range(0, floorItemList.Count - 1). Unity's integer Random.Range excludes the max, so index Count - 1 is never chosen. Two things follow. maxCoin never reaches the last index, so the coin loop (i <= maxCoin) never covers every floor. The diamond never lands on the last floor. FloorItemPos, StoneSpawner and StoneRockSpawner use the same off-by-one pattern, so all of them get the same fix: pass the plain Count or Length as the exclusive upper bound. I prefer that to switching to a float range or adding a manual +1 elsewhere, because it matches the API's own contract.

Edge cases: with one floor, the old call was Range(0, 0), which Unity treats as returning the min, so index 0. The new Range(0, 1) also gives 0, so nothing changes there. An empty list would still fail to index either way. That probably can't happen here, but it still needs a look. Tests should pin down that repeated spawns eventually reach the last line, and that a two-point stone spawner can produce a stone at the second point.